The TFT log parsing and export code has record sizes hard-coded as bare numbers in many places: 80, 5976, 56 and the 16-byte file-type tag. This is easy to get wrong when a layout changes. The sizes should come from one authoritative place per record so the readers stay consistent.

In this file, the check of a log file's type reads a 16-byte zero-terminated ASCII tag into a buffer sized with a literal 16. That tag is compared against the default LogFileHeader's FileType. The other reader code does the same kind of thing: the header is read as a literal 80, the status text stores as 5976, and channel records as 56 times the entry count. If one of those copies drifts from the real layout, positions go wrong without any error. I want each record type to expose its own byte length. Here the tag buffer gets sized from LogHeaderText.ByteLength, and the other readers use LogFileHeader, StatusTextStore and LoggingChannelInfo lengths.

The short-read behaviour has to stay the same. A file shorter than the tag leaves the trailing bytes zero, so the tag simply ends early. The LogHeaderText length must still be 16. I'll also drop the stray double semicolon after ParseDeviceFolderName. A test should check that each length constant equals the byte count its reader consumes, and that a valid file still passes the type check.